When the example harness runs the launcher and the game is never entered, the output says only "the game was not entered." That gives no clue where the launcher stopped. The output should report what the launcher's UI last displayed, so a stuck run can be diagnosed from the console alone.

The harness creates a GameLauncher object and then steps the engine loop. It stops when it finds the object named by LauncherConst.GameMainEntryName, or on quit, or once MaxFrames is passed. After that it prints whether the game was entered, with the frame count if it was, and returns 0 or 1. On failure nothing records which screen or message the launcher was stuck on, such as an error dialog or a prompt. I want to sample the UI on each frame and print the last state once the loop ends.

Each iteration will look up the 2D UI root by LauncherConst.UICamRoot2DName. If the root has any UILabel children, I join every label's name and text into one string and keep it. I keep a snapshot from inside the loop because the UI may be torn down or replaced once the main entry appears. I update the snapshot only when labels exist, so a frame with no labels doesn't overwrite a useful earlier one. If no labels ever appear, the line prints empty, which is still informative. The exit code logic stays the same. A test should check that the launcher line is printed on both success and failure.